Level 7 is where the teleport is first introduced, but whether it actually appears there depends on a random roll. With some seeds the player reaches level 7 and finds no teleport at all, so the new mechanic never gets introduced. Level 7 should always have a teleport, whatever the random roll gives. Other levels should keep their current odds.

In GameContorller, when a level doesn't take the other branch, it draws `Random.Range(0, 10)` and sets `HaveTp` and calls `TpStartAndEndPoint()` only when the number is above 3. So roughly four draws in ten leave a level with no teleport, and level 7 gets no special treatment. The smallest fix is to widen that condition to `randnum > 3 || CurrentLevel == 7`. I still call `Random.Range` first, so the random sequence for later draws stays as it is. That keeps existing seeded tests stable. I prefer this to a separate branch for level 7, which would also have to repeat the teleport setup. A comment will say why level 7 is forced.

For the test, I have to show that the forcing matters. Seed 1 already produces a teleport on level 7, so it proves nothing. I'm inferring that seed 2 rolls no teleport there; that needs confirming by running the test with the old condition. I'll pull the moves that walk to the teleport cell into a shared sequence. Then the existing seed-1 test can reuse it, and a seed-2 run of the same moves can assert that "sound: TpVoice" is still played.